After the attachments dialog or the checklist dialog closes on the operations screen, the menu counters are refreshed with table names that no longer match the renamed counting categories used elsewhere. Both refreshes should count with the current category names, so that each menu item reports its own records and the code builds against the renamed enumeration.

In this file, two refreshes run after their dialogs close and re-read the count with `_operacionesRepository.ContarRegistros(GetParametrosContarRegistros(...))`. One is `mnuAnexos` after the attachments dialog; the other is `mnuListasComp` after `frmListaRespuestaGrid`. They pass `TipoTablaContarOperaciones.Anexos` and `TipoTablaContarOperaciones.ListasComprobacion`. The `TipoTablaContarOperaciones` values have been renamed across the project. In the load code, attachments now count with `Documentos` and checklists with `Listas`, alongside `Gastos`, `Proyectos` and `IndicadoresPrevistos`. These two call sites still use names that probably no longer exist, so they have to follow.

The mapping has to stay the same as in the load path, with attachments using `Documentos` and checklists using `Listas`. Otherwise the menu text would change after the dialog closes. I keep everything else as it is: the resource keys, the read-only condition passed to the checklist dialog, and the fact that the count is read after the dialog closes. A test should open each dialog, add or remove a record, and check that the menu count matches the value shown at load.